The Centro library view models reach the Centro manager in several inconsistent ways: a lowercase field, an underscored field, members called `ha` and `Centro`, and casts of `IOManager`. Many calls also use operation names that no longer match the manager's API, such as `GetRecentAddedAsync`, `GetSearchPartsAsync` and `GetCatalogPartAsync`. All Centro view models should go through one public accessor on `LibraryViewModel` and call the manager's current operations. Catalog results from top-level, recent, popular, search and favorite queries should appear as part nodes, like child parts already do. Stale `using` directives should go too, so the library builds cleanly and is easier to maintain.

This view model builds the children of a Centro tree node. Depending on the node it asks the manager for top-level parts, the three default searches (recently added, recently viewed, most viewed), favorite and advanced searches, quick search by name, favorite parts, child parts, or a single catalog part. Every call goes through `LibraryViewModel.centroManager`. Other Centro view models reach the same object through `_centroManager`, `ha`, `Centro`, or a cast of `IOManager` to `CentroManager`. The method names used here are the old ones and no longer line up with the manager's API, so these call sites need to be brought in line.

I'll route everything through one public `CentroManager` accessor on `LibraryViewModel` and rename each call to the manager's current operation. `GetRecentAddedAsync` becomes `GetRecentlyAddedUpdatedPartListAsync`, `GetRecentViewedAsync` becomes `GetUserViewedPartListAsync`, and `GetMostViewedAsync` becomes `GetPopularPartListAsync`. `GetFavoriteSearchesAsync` becomes `GetFavoriteSearchListAsync`, `GetSearchPartsByNameAsync` becomes `GetQuickSearchListAsync`, `GetSearchPartsAsync` becomes `GetSearchResultsAsync`, `GetFavoritePartsAsync` becomes `GetFavoritePartListAsync`, `GetPartsAsync` becomes `GetChildPartsAsync`, and `GetCatalogPartAsync` becomes `GetPartAsync`. `GetTopLevelPartsAsync` and `HasHttpClient` keep their names. I prefer one typed accessor over keeping the per-file casts. The casts compile against whatever the field happens to be, and they hide mismatches until run time.

Results are the second issue. Top-level parts, the default searches, quick search, advanced search and favorite parts all build `AssemblyItemViewModel`. The default branch for child parts already builds `PartItemViewModel` with the same arguments. These queries all return catalog parts, so I'll build `PartItemViewModel` everywhere and the tree treats them the same. The constructor arguments stay as they are: `part.CatPart.Name`, `Key`, `CatalogId` for the wrapped results, and `part.Name`, `Key`, `CatalogId` for favorite and child parts. I still need to confirm that each renamed manager method returns the same shape as before. The wrapped-versus-flat distinction depends on that, and a mismatch would only surface as a compile error or a null `CatPart`.

The behavior around these calls stays as it is. `Key.Split('/')[1]` is still the only part of the key sent as the search id, so anything after a second slash is still dropped. The label switch still starts a request only for the three known labels. The result sequences are still lazy `Select`s that `GetChildrenAsync` copies once. The single-part refresh still shows the error dialog only when the token was not cancelled and `HasHttpClient` is true. Each failure path still builds its `CentroErrorModel` with the same `CentroOperationError` value.

In this file `SpinFire.Library.Converters` and `SpinFire.Core.Services` are no longer used, so they go. I'm adding an explicit `TreeListView = SpinFire.Controls.TreeListView` alias. Probably `using SpinFire.Controls;` otherwise leaves references to `TreeListView` ambiguous, but I should check which usage needs it. The other Centro view models and views need the same treatment. That covers the part resources, version history, resource download, checkout and `SaveCentroIdInfoAsync` paths, which should call `CheckoutResource` and `GetAllMasterDocumentsForPartAsync` and drop their casts. Their stale usings go too. The accessor itself has to be defined on `LibraryViewModel`, and the old fields need checking for remaining references.

Tests should use a fake manager and check that each node kind calls the expected operation. A label node should call the matching default search. A key containing a slash should send only the second segment. The part-favorites key should call the favorite-part list, and any other key should call child parts. Every success path should yield `PartItemViewModel` instances with the right name, key and catalog id. Every failure should set `Error` with the matching operation code. The refresh path should show the error dialog only when there is no cancellation and an HTTP client exists.